The PropContents getters, for example CDoubleBacVal::PropContents, allocate the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16 bytes. If the struct's real size ever differs from 16, writes through the pointer go past the block or leave part of it unset. The header allocation should always match the struct's actual size.

Right now CDoubleBacVal::PropContents::get asks Marshal.AllocHGlobal for a literal 16 bytes and casts the result to tagBACSTAC_PROPERTY_CONTENTS*. That number is only correct while the managed struct happens to be 16 bytes. If the layout changes, or pointer-sized fields grow in a 64-bit process, the later field writes run off the end of the allocation. Since this is already unsafe code, sizeof(tagBACSTAC_PROPERTY_CONTENTS) gives the true size at run time. It is more accurate than Marshal.SizeOf, because the code writes through the raw pointer and not through marshalling. The null check and the early return stay the same.

The same literal appears in many sibling getters: unsigned, signed, scale, time stamp, the read results, daily schedule, property states, bit string, event parameter, octet string and object identifier. They all need the same fix. The inner allocations such as 4, 8 and 20 bytes are a separate question and probably need a look later. A test should check that the header is still fully initialized and that every field round-trips through the setter.